Several `LoadBy...` methods on the business objects have doc comments saying they choose between a dynamic WHERE query and a stored procedure based on the connection's SqlAccessType. In fact no stored procedure loads by these columns: the stored-procedure helper builds a parameter list, never uses it, and runs the dynamic query anyway. Readers are misled about which SQL runs and may go looking for procedures that do not exist. The comments should describe what really happens, and the unused parameter-building code should go. How the methods load data and what they return must stay exactly as it is today.

Today each public loader, such as LoadByIdCountryAddressRemoteId, LoadByIdCountryAddress1, LoadByIdCountryAddressLatLongDiscovery and LoadByIdSuburbsAddress1, is documented as choosing between dynamic SQL and a stored procedure depending on the connection's SqlAccessType. Its private `...StoredProcedure` counterpart creates an esParameters, adds the key values under column-style names such as "IdCountry" and "Address1", and then ignores that object and returns the matching `...Dynamic` call. So whatever the access type, the same dynamic WHERE query runs. The parameter list is dead code, and the summaries describe a choice that never has any effect.

The cause looks like scaffolding that was never finished: the parameters were set up for a procedure call that was never written, because no procedure loads by these column pairs. The same pattern turns up across the other business object classes, including the role, client setting, chat session, alert and address point link loaders. I want the fix to be consistent, so I will make the same edit in each of them. I will rewrite the summaries to say the dynamic query runs whatever the SqlAccessType, and I will delete the esParameters construction from every `...StoredProcedure` helper. Where a helper already has a comment explaining why the dynamic query is used, I will keep it.

The code invites a bigger cleanup: drop the helpers entirely and remove the SqlAccessType branch, so each public method calls `...Dynamic` directly. I am holding back from that here. The branch probably still exists in these public methods, since the sibling loader in the address point link class still tests for esSqlAccessType.DynamicSQL, and keeping the structure makes this a pure removal of dead code with no change in control flow. It also leaves an obvious place to hook in a real procedure if one is ever written. Collapsing the branches can come later as its own step.

On edge cases, the removed objects are only constructed and filled, never passed anywhere, so dropping them should not change behaviour. I am assuming that esParameters.Add has no side effects beyond the instance itself, which is probably true but worth a quick check. The LatLongDiscovery loader still returns a collection, since the flag can match many rows, and I am keeping that note in its summary. One oddity is worth fixing while I am there: in one class, two parms.Add calls sit on a single line, and that whole line goes as well. I also need to check that nothing else refers to these locals and that no `using` directive becomes unused as a result.

A test should pin down that each loader returns the same rows, and the same boolean result, under both a DynamicSQL connection and a non-dynamic access type. Ideally it would run against a database that has no matching procedures, to show that nothing tries to call one. For the LatLongDiscovery case, the test should assert that several matching rows all come back.